This MIPI interference sensitivity procedure (the one that sweeps interference amplitude against the VIH/VIL levels) no longer builds against the current ValiFrame framework library. Several enum members, a spec type and namespaces it relies on have been renamed or removed. Sibling D-PHY and C-PHY procedures are being moved to the same framework names. This one needs to compile again and behave exactly as before: same parameters, same graph table and pass/fail evaluation, same log behaviour on failure, and interference switched off at cleanup. Until then the product assembly cannot be built.

The procedure declares its tunable parameters as VFValue objects with unit enums such as UnitType.V and UnitType.Hz. In OnCreate it reads the V_IH and V_IL specs through a cast to VFSpec. It logs failures at VFLogSeverityTypeE.Error and marks the step as ProcedureResultType.Inconclusive before applying interference. It builds a graph table whose pass/fail evaluation is PassFailColumnType.Linear. It drives the D-PHY editor with DPhyModeE.HS while testing and DPhyModeE.Off in CleanUp. All of these are framework identifiers that have been renamed. It also imports the Communication and Device namespaces, although nothing in this file appears to use them.

The fix is a mechanical rename to the framework's current names. Voltage units become UnitType.Voltage and the interference frequency becomes UnitType.Frequency, which matches the sibling procedures. The spec cast becomes VFSpecification. Error-level logs become Critical, Inconclusive becomes Incomplete, Linear becomes OneForAllY, and the D-PHY modes become HSpeed and BOTH. I drop the two unused usings rather than chase whatever those namespaces became. If something does depend on them, the build will say so.

I could wrap the old names in local aliases or a compatibility shim. That would only hide the framework change, and the other procedures are being converted directly, so I follow them.

A few of these mappings are more than spelling and need care. Linear to OneForAllY changes the name of the pass/fail mode for the table with five further columns. My understanding is that it keeps one verdict across all Y columns, but I should confirm the evaluated result matches what Linear produced. Off to BOTH in CleanUp is the riskiest. The call also passes MipiSignalType.Off and false, so the mode is probably irrelevant when the signal type is off. I still need to check that SetSignalInterference with BOTH does not re-arm anything before EnableSignalInterference(false) runs. The Error to Critical change affects how the three failure messages are displayed and filtered, including the graph-table initialisation failure. I want failure severity to stay at the level the old Error had, not become louder or quieter, so that is worth a look in the log viewer. Incomplete must still read as "not finished" while the step runs, so that an abort right after it does not leave a misleading verdict.

The edge-case logic itself is untouched. The complementary levels are still narrowed when Station.SwitchAvailable is false. The generator amplitude is still the peak m_MeasValue halved. The Complement flag still chooses SinusComplementary over SinusOrdinary. Parameter names and defaults stay the same, so saved configurations keyed on names like "Tested VIH" or "Interference Step Size" should still load.

Other files in the MIPI and C-PHY products carry the same old names and are being converted alongside this one. I should grep the solution for remaining uses of VFSpec, DPhyModeE.HS and the old UnitType members. That way the product assembly builds as a whole, not file by file.

For verification, the main check is that the solution compiles against the new library. Beyond that, a run on a station or a mocked D-PHY editor should confirm four things. The graph table is created with voltage-unit columns and the expected pass/fail mode. The interference is set in high-speed mode with half the measured peak. CleanUp leaves interference off and disabled. A forced Apply failure logs at the new severity and returns false.